When map pins are refreshed while custom pin images are still loading, markers from the earlier build can still appear on the map. This leaves duplicate or outdated pins next to the current ones. Only the markers from the latest set of pins should end up on the map.

In CustomMapHandler, every pin with an ImageSource starts an asynchronous LoadImage. Its callback sets the icon on the markerOption and then probably creates the marker and records it in _markers. Nothing ties that callback to the build that started it. If the pins are rebuilt before a slow image comes back, the old callback still runs against the current map and list, and the stale pin shows up alongside the new ones. The same kind of overlap appears in the trips list, where clearing before an await allowed rows to double.

I capture the _markers reference at the start of the build as a local, markers. Inside the callback I return early when it no longer equals _markers. This is cheaper than tracking and cancelling each pending load, and LoadImage offers no obvious cancellation. The guard only works if a rebuild assigns a new list to _markers instead of clearing the existing one in place. The null-check here creates a list only when none exists, so I still need to check the clear and rebuild path and make sure it replaces the list.

A test should start a build with a delayed image, trigger a second build, and then complete the first load. It should assert that only the second build's markers exist.